The Practice Details form still uses designer default names for some of its controls: pictureBox1, label1, label3. That makes the code and the tests hard to read. Give the help picture and the postcode and street labels names that say what they are. The form must look and behave exactly as it does now.

Right now the click handler for the help icon is pictureBox1_Click. It shows a message box titled "Practice National Code" that explains the one-letter-five-digit format and when the warning can be ignored. The handler name follows the designer's default control name, so nothing tells a reader which picture it belongs to. I'm renaming the control to picCodeHelp and the handler to picCodeHelp_Click. In the designer file, label1 becomes lblPostcode and label3 becomes lblStreetName, matching the existing txt/lbl prefixes.

A plain rename is enough. The message text, location and tab order stay as they are. The designer also wires the Click event to this handler by name, so that hookup probably needs updating too, or the build breaks. Please check that part rather than assume it. The tests look controls up by their Name string through Controls.Find, so "pictureBox1" must become "picCodeHelp" there. HelpPictureExplainsTheCode should still confirm that clicking the picture raises the "Practice National Code" dialog.